Tests that need to start a game in MainGame have no common way to begin from ordinary play. Each one would have to mark every tutorial as finished, pick the level, and choose endless or normal mode by hand. That is repeated and easy to get wrong, and a tutorial that is left open could take over the scene. The new store, screens and gameplay tests need a single way to open MainGame at a given level, seed and mode with all tutorials already done.

The GameTest base class already gives tests helpers such as Get, Printed and the output capture, and Host.Launch opens a scene with a seed. It has nothing that prepares the PlayerPrefs state that MainGame reads. A scene launched as is probably runs whichever tutorial flags are unset, and it uses whatever levelno and EndlessModeGame happen to be stored. The menu tests launch MainMenu and read cookingtut and pancaketut, so the flag names matter. I'll add one static helper on the base class that sets tut1complete through tut4bcomplete, cookingtut and pancaketut to 1. It also sets levelno and EndlessModeGame, then calls Host.Launch("MainGame", seed).

Defaults of level 1, seed 0 and not endless keep the common call bare, as in Play(). The store tests need Play(4). Putting this in the base class avoids copying the setup into each test class. I write EndlessModeGame explicitly as 0 when endless is false, so a stale value left by an earlier test cannot leak in, assuming prefs are not reset between tests. What needs checking is that this flag list covers every tutorial gate MainGame checks. A test should show that Play() starts a game where the first order can be accepted at once, with no tutorial panel in the way.